The tutorial scripts find buildings by raw numeric type and sub-type IDs such as 21 and 1387. The reader cannot tell which building each number means, and a typo or a remapped ID fails silently. These lookups should refer to buildings by readable names kept in one place.

Tutorial_22 centres the camera on the elevator. It gets the first result of GetBuildingsByType(21), and later it points the arrow with PointArrowToBuildingBySubType(1387). Both numbers are magic values. The elevator is only implied by the variable name elevatorBuilding. The same habit shows up in other tutorials and in BottomPanel: 1 for plant beds, 200 for the cowshed, 6 for the warehouse, 11 for the mine, 7 for the desk. So I want named constants on BuildingConfiguration, BUILDING_TYPE_ELEVATOR and BUILDING_SUBTYPE_ELEVATOR, used everywhere those literals appear. I'm not adding a new lookup API, so call sites stay small and behaviour stays the same.

The constants have to hold exactly the old values, 21 and 1387. A test, or simply checking the constant values, should confirm that. The empty-list case stays as it was. If there is no elevator, indexing [0] still throws, and the existing comment already notes this. Any remaining literal IDs in other files still need a sweep.